The scene code disagrees about what a resource handle's type is. Each partial file of ContextScene checks `_type` against a different enum: some use `RenderType`, some `RenderResourceHandleType.VOLUME`, some `Volume.VolumeType`, and `GetMeasureInstance` uses `VolumeType.MODEL`/`SCALAR`/`POINT_CLOUD`. Inside `Diva.Scene`, the `Volume.Volume` constraint is also ambiguous. The scene should build against a single handle type. `GetMeasureInstance` should still return a measure instance for volume handles and null for the other kinds.

`RenderResourceHandle._type` is typed as `RenderResourceType`, so any switch or comparison against the other enums no longer lines up with the field. In this file, `GetMeasureInstance` switches over `VolumeType.MODEL`, `SCALAR` and `POINT_CLOUD`. It looks up `_render_volumes[_system_id]` only for `MODEL` and returns `render_volume._measure_instance` unless the entry is null. I'm mapping those cases onto `RenderResourceType.Volume`, `Surface` and `PointCloud`. Volume keeps the lookup, including the null check on `render_volume`, and the other two still break to the trailing `return null`. I'm also rewording the doc comment so callers know that surface and point cloud handles yield null. The generic constraint `where T : Volume.Volume` is the second problem. Inside `namespace Diva.Scene`, `Volume` probably binds to `Diva.Scene.Volume`, because that namespace is nested in `Diva.Scene`. I'm writing `Diva.Volume.Volume` in full rather than adding an alias, so every partial declaration reads identically.

The other partials need the same treatment. Their `RenderType.Volume`, `RenderResourceHandleType.VOLUME` and `Volume.VolumeType.Volume` checks become `RenderResourceType.Volume`. `MouseballRotation` needs its `Volume.` references fully qualified, and unused or unresolvable usings such as `Diva.Keyboard` and `Selector.Tools` should go, though the rest of the file still needs a look to confirm nothing relies on them. A test should confirm that `GetMeasureInstance` returns the render volume's measure instance for a volume handle. It should also return null for surface and point cloud handles, and for a volume slot whose entry is null.